A new connection with no timeout configured gets "Connection Timeout=0;" in its connection string. For SqlClient that means waiting indefinitely instead of using SqlClient's normal default. An unset timeout should be left out of the generated string so the driver's default applies. A timeout the user does set should still be written.

GetConnectionString adds each keyword only when its value is non-empty, except Connection Timeout, which it always writes from ConnectionTimeoutInSecond. A fresh connection has that at 0, so every string gets "Connection Timeout=0;". SqlClient reads that as "wait forever", so a host that can't be reached hangs the caller. I want 0 to mean "not set", in line with how the other empty keywords are skipped. I'll write the keyword only when ConnectionTimeoutInSecond is above 0. Since the check is "greater than zero", a negative value is also left out. I'll update the comments to match. I'm not going to default it to some fixed number here, because SqlClient's own default is the better fallback.

The existing test expects the trailing timeout, so it has to change. It should pin down that a new connection produces no Connection Timeout keyword. It should also check that after setting ConnectionTimeoutInSecond to 5, the string ends with "Connection Timeout=5;", alongside the password hiding and the msdb override it already covers.